The user-item-power lookup unboxes WebItemID, UserInfoID and UserPowerID from the first DataTable row under doubled parentheses, `((int)(...))`, which makes simple casts look complicated. The same noise appears across the solution. The goal is plainer, readable casts with identical behaviour.

The method takes the first row of the result table and copies the three integer columns onto oUserItemPower. Each value is wrapped twice, once around the whole cast and once around the indexer. That adds nothing, because a cast binds more loosely than the member access and indexing it applies to. So `(int)dt.Rows[0]["WebItemID"]` already unboxes the indexed object. Dropping both pairs leaves the meaning unchanged. The unboxing is the same, and so is the InvalidCastException if a column comes back as DBNull or as a type other than int, and the IndexOutOfRange if the table is empty.

I'm keeping the explicit unbox rather than switching to Convert.ToInt32 or Field<int>. Those would change how nulls and wider numeric types are handled, and this change is meant purely as tidying. The same pattern sits in the other data classes, the install control and the paging counters, so I'll make them consistent together. No behavioural test is needed beyond confirming everything still compiles and the existing lookups return the same values.